Saving a REAPER project and reading it back does not give back the same project. Track and marker names that contain spaces come back as only their first word, so "Lead Vocal" turns into "Lead". On a machine whose culture uses a comma as the decimal separator, such as German, clip and marker positions and lengths are read wrongly. Subtracks in folder projects are written with a quoted ISBUS value, which does not match the unquoted form used elsewhere. The round trip should be exact under any culture, with multi-word names intact, and the tests should prove this.

The reader splits each line on single spaces and takes one field. For a track it keeps field 1 of the NAME line and then strips quotes, so "Lead Vocal" comes back as Lead. Clip names are read the same way. Markers take field 3 as the name, so anything after the first word of a marker name is lost. Every Double.Parse call for marker positions and for clip POSITION and LENGTH uses the current culture. Under de-DE, "1.5" is not read as one and a half. On the writing side, the folder template puts a subtrack's ISBUS inside quotes, and the existing folder test expects the quoted form.

I am fixing the reader rather than changing the names. For track and clip NAME lines I split into at most two parts, so everything after the keyword is kept. Markers are harder because the position sits in the middle of the line. REAPER quotes a marker name when it contains spaces, so the template should write marker names in quotes. The reader then takes the text between the first pair of quotes when field 3 starts with a quote, and keeps the old single-word path for unquoted names. All number parsing uses CultureInfo.InvariantCulture, since the file format is fixed and does not depend on the user's locale. I am also dropping the quotes around the subtrack ISBUS value. Opening the input stream with FileAccess.Read is a small related fix, so a file that cannot be written can still be loaded.

There are edge cases. A marker name with an embedded quote would still break the quote-splitting, and I leave that alone. Numbers are formatted through the template's ToStringWithCulture, and I still need to check that this writes invariant output under de-DE. If it does not, the round trip fails on the write side. The source path now contains a space ("my audio/"). I expect FILE to be read from its quoted value, but that parsing probably needs a look too.

The round-trip test should cover all of this. I will rename the track to "Lead Vocal", add a marker called "Verse one", and put a space in the source wave path. I will switch CultureInfo.CurrentCulture to de-DE around SaveAndParse, so both writing and reading run under a comma-decimal culture, and restore the previous culture in a finally block. This keeps the change from leaking into other tests. The assertions then check the full names, the positions 1.5 and 12, and the full paths.

The folder-structure test currently checks the line sequence after each folder's NAME line. It should now expect ISBUS 0 0 without quotes for the subtrack, to match the new template output. Its other expectations stay as they are.